In the menu scene, trying to buy a chest without enough coins should open the soft-currency shop. There, tapping a paid coin pack must not grant coins, and watching a video must credit its coins and show the new total in the coins HUD. Today the menu has no coins HUD for the shop to use.

BuildMenu currently calls two helpers, BuildDailyBonus and BuildFreeCoins, and both have empty bodies. Nothing in the menu canvas creates a CurrencyHud window. The shop probably looks for that HUD under the name AppModule.CurrencyHUDName and places it beneath itself. If it is missing, the coins count cannot show after a video reward. I will create the HUD with View.Window<CurrencyHud>(canvas, AppModule.CurrencyHUDName) and fill it with View.Fill before building the daily bonus. I will drop BuildFreeCoins, since it does nothing and leaves no place for the HUD.

In InAppShopWindow, PopupWindow.Instance probably doesn't exist in this scene. Both places that read its drop-in-shop condition, including the video reward path, need a null check first. A test should boot the game, open the cards store, and press a chest's buy button with zero coins. It should then assert that SoftShop becomes visible and no chest is granted. A paid pack press should leave coins at 0. After WatchVideo, coins should be 200 and the label at ExtendedCurrencyHUD/Coins/Count should read "200".